The stored-procedure wrappers on MaintenanceContext spell the output-parameter type of their signatures (p_MSG and the id, row-count and similar outputs) as System.Data.Objects.ObjectParameter. Their bodies use the plain ObjectParameter name for every input they build. The two names can mean different types, so callers and the wrapper bodies can disagree about what an output parameter is. Every wrapper should take the same ObjectParameter type its body and its callers use. Callers should keep reading p_MSG and the other outputs after the call, and null handling and parameter order should not change.

Every wrapper in this part of MaintenanceContext follows one pattern. Each input becomes a new ObjectParameter, built with the value constructor when a value is present and with the name-and-type constructor when it is Nothing. The caller-owned output parameters are then passed through, and their Value is read after the call. Inside the bodies the type is always the unqualified ObjectParameter, so it resolves through whatever Imports the file carries. In the signatures, though, p_MSG, p_STR_ID, p_ITU_ID, p_RPL_ID, p_UPDATED_ROWS and p_ROWS_READ are all declared as System.Data.Objects.ObjectParameter.

That mismatch is the problem. System.Data.Objects is where ObjectParameter lived in the older Entity Framework. If the file's import points at a different namespace, the unqualified name in the bodies and the qualified name in the signatures are two unrelated classes. The most likely candidate is System.Data.Entity.Core.Objects, which the DbContext-style Configuration.ProxyCreationEnabled use in the service code hints at. Passing a signature output into the execute call alongside body-built parameters then either fails to compile or needs a reference to the old assembly. Callers in the service layer that build their message parameter through a helper such as OutText would also have to produce the old type. I still need to check which namespace the file actually imports and what that helper returns. Either way, the wrapper should not name one type in its signature and another in its body.

I could switch every signature to another fully qualified name. I would rather drop the qualification so the signatures use exactly the name the bodies already use. Then one Imports statement decides the type for the whole file, and the signature and body cannot drift apart again. The alternative hard-codes a namespace in seventeen places and repeats the same fragility. Only the type name changes. Parameter names, their order and the Nullable(Of Decimal) and Nullable(Of Date) inputs stay as they are. That matters for positional callers such as PK_MNTCE_ITEMS_SP_TMT_ITEM_UOMS_CREATE, where p_MSG and p_ITU_ID sit in the middle of the list.

Each wrapper is Overridable. Any subclass or test double that overrides one of them with the old qualified type would stop matching and has to be updated to the same name. I need to search for overrides and for callers that construct System.Data.Objects.ObjectParameter explicitly. Both have to move to the imported type, or they will fail to compile against the new signatures. If the old assembly is still referenced only for these signatures, that reference may become removable, but I would confirm that before touching the project references.

Behaviour inside the methods does not change. A Nothing string or a missing Nullable still takes the name-and-type branch and goes to the procedure as a typed null, and an empty string still goes as a value. The output parameters are still caller-owned, and their names must match the procedure's output names for the Value to be filled after the call.

A test should build the output parameters the way the service layer does and call a wrapper with one output, such as the strategy delete. It should also call one with several, such as PK_OUTB_MAIN_SP_TOB_INVOICES_UPDATE, and assert that the Values are populated afterwards. That pins down both that the types line up at compile time and that outputs still flow back. A further case should pass Nothing for a string and a Nullable input, to confirm the typed-null path still executes.